When two freeze spells are cast together and end in the same frame, the frozen tower is never thawed. It stays frozen, and shows it, after both spells are gone. Each freeze should release its objects correctly, even when another freeze ends in the same frame.

In releaseFreezing, a freeze walks the shared spells list and keeps any frozen object that another FREEZE_S spell has also captured. It skips only itself. Suppose two freezes expire in the same frame. The first one to release sees the second still in the list, so it leaves the shared object frozen. The second one has probably already run its release earlier in that frame, or it skips the object for the same reason. Either way, nobody unfreezes the tower.

I'll also skip any spell whose usethis flag is false, meaning it has already ended this frame and holds nothing. I prefer this to removing finished spells from the list during the update, which would disturb iteration elsewhere. I'll adjust the doc comment to say "still in use". The test casts two freezes at once (two fingers), waits past their duration, expects 20 deployed, and checks that the eagle's material is not blue.